Voice input in the RensaTix speech helper is unreliable. The transcribing state is only turned on after a recognition attempt has already finished or failed. If the recognizer is missing or fails to start, the caller is never told. Digit handling also needs the full list of recognition alternatives, which the current output does not include. Recognition should report success or failure consistently.

Right now `isTranscribing` is set to true after `RecognizeOnceAsync` returns or throws, so the flag is backwards. It is false while recognition is running, and it ends up true once recognition is over. That holds even after an exception, for example when setup has not run or microphone permission was denied, and `recognizer` is then unusable. In that case the exception is only traced and `_function` is never invoked, so the UI waits forever. The fix is to set the flag just before awaiting and let the Recognized, Canceled and SessionStopped handlers clear it. Those handlers probably need a check to confirm they reset it. In the catch block I clear the flag and invoke `_function(false, null)`, the same result a canceled session produces.

I also switch `config.OutputFormat` to `Detailed`, because `TryGetItnDigits` reads the NBest list and the simple format does not carry it. The chat recognizer helper has the same flag bug and gets the same fix. A test should check two things: a failed start yields exactly one `(false, null)` callback with the flag cleared, and a successful recognition returns NBest alternatives.